The device-type enum, the shared `Functions` helpers and the access-point history dialog now live in the shared Configurator library. The main programmer form's tab-preparation code still refers to them at their old `Common.` and `forms.` locations, so it no longer compiles. It needs to build against the library again. Every device model (EPX400, LX20GL, PX200N/NB, PX100D, the ActiveGuard family, EX20 and EX10) must still get exactly the same tabs and the same event set as it does today. Users should notice no change.

This part of the form sets up the tabs for each device model. Each `PrepareTabs_*` method other than `PrepareTabs_ActiveGuard` asks `Memory.LxDevice.getEvtConTableForDevice` for a conversion table, passing a `Common.ENDeviceType` value and `true` for reindex. It then hands that one table to every tab that lists events. `PrepareTabs_ActiveGuard` takes a `Common.ENDeviceType` and branches on it. Both ActiveTrack models get the ActiveTrack event set and the GPS tab. FPX and RPX get their own sets, and ActiveGuard and the final else branch get the ActiveGuard set. The access-point "add" button opens `forms.frmAccessPointHistoryAdd`.

These references break because the types have moved. In the memory code, `getEvtConTableForDevice` and `_getEvtConTableForDevice` now take a plain `ENDeviceType` rather than `ProgramatorLX.Common.ENDeviceType`, and that file now imports `Configurator.Logic.Device`. The ActiveGuard memory file has already dropped the `Common.` prefix and replaced `using Functions = ProgramatorLX.Functions` with an alias to `Configurator.Functions`. The qualified name `Common.ENDeviceType` probably no longer names the type that these methods expect. I should check which namespace `ENDeviceType` now resolves from in this file's usings, because the memory file still imports `ProgramatorLX.Common` next to the new one. The dialog class has also moved, so the relative name `forms.frmAccessPointHistoryAdd`, resolved inside `ProgramatorLX`, no longer finds it.

I will make the same edit that the sibling partial-class files make. I'll write `ENDeviceType` unqualified everywhere and add `using Functions = Configurator.Functions;` at the top. I could fully qualify each enum reference with its new namespace instead, but that would add a lot of noise. It would also make this file look different from the other parts of `frmProgLX`, which already use the short name. The alias keeps any `Functions.` call sites in this file pointing at the library and not at a leftover local class of the same name. For the dialog I will use the fully qualified `Configurator.forms.frmAccessPointHistoryAdd`, since it appears only once and does not justify another using.

The behaviour has to stay the same, so I need to check that every enum member I use still exists under the same name. The members are EPX400, LX20GL, PX200N, PX200NB, PX100D, ActiveTrack, ActiveTrack2, FPX, RPX, ActiveGuard, EX20 and EX10. The PX200NB/PX200N ternary must keep choosing by `isPx200NB`. The ActiveTrack branch must keep passing `_lxConfiguration.hasRFIDDisabled` both to the event options and, negated, to the device-parameter tab. The fallback else branch must keep using the ActiveGuard event set. `PrepareAGNotifications(deviceType)` and the callers of `PrepareTabs_ActiveGuard` probably need their signatures checked too, so that they all agree on the new enum type.

Other parts of the project have to move along with this file. Any other partial of `frmProgLX`, the monitor form, and the `Memory` classes have to compile against the same enum. The monitor form now casts the product id, version and module count to `int`. `AG_MANDOWN_ACCELERATION` now takes a `ushort`. Lookups in `DeviceCapsFactory` now go through `GetDeviceCaps(...).EventCount`. I should also search this file for any remaining `Common.`-qualified device types or `forms.` references beyond the spots I already know about.

The main check is that the solution builds. Beyond that, a test should confirm that each model's tab setup still gets the same conversion table from `getEvtConTableForDevice` as before. It should also confirm that the ActiveGuard dispatch still maps each device type to the same event set and parameter flags. The RFID-disabled ActiveTrack case and an unlisted device type falling into the else branch both need coverage. A quick manual check that the access-point history dialog still opens from its button would cover the moved form.